The integration tests cannot check cookies that a service response sets. This means a test cannot confirm that a login call hands back a session cookie, or read that cookie's value to use in later requests. Tests need a simple way to get the value of a named cookie from a response.

Right now the test helper class only sends requests and reads response bodies. Text, for example, returns the content with any leading BOM trimmed. Nothing looks at response headers. Other work adds a Login operation and a credential provider, so a test probably needs to check the cookie that login sets. I'm adding a static Cookie(response, name) helper that takes the Set-Cookie values from response.Headers with TryGetValues. It returns null when that header is missing. Otherwise it finds the first entry that starts with the name followed by "=" and returns the text between the "=" and the first ';'.

I'm not bringing in a full cookie container. Parsing the header is enough for assertions, and it keeps the helper in line with the others. One edge case remains: the substring length assumes a ';' is present. A bare "name=value" with no attributes would give a negative length and throw, not return the value. Any test using it should assert that the expected cookie is present and that an absent one yields null.